Two bugs on the home page. When the printer changes, the device ID is set from the printer that was selected before, not the new one. When printing from a data table, every row between the first and last selected row is printed, including rows the user did not select. Only the current printer's ID and only the selected rows should be used.

In HandlePrinterChanged, SetDeviceID runs before CurrentPrinter is assigned. SetDeviceID probably reads CurrentPrinter, so it picks up the old printer's ID, or nothing on the first change. Moving the call after the assignment fixes this without changing SetDeviceID itself. I still need to check whether the CurrentPrinter setter raises notifications that SetDeviceID relies on.

In the print loop, i runs from min to max and builds a mapping for every row in that range. With a non-contiguous selection such as rows 2 and 7, rows 3 through 6 get printed too. I could build the jobs from selectedRows directly, but then the ascending order and the clone of defaultMapping per row might change, so I keep the loop and skip any index that selectedRows does not contain. Contains on a list costs O(n) per row, which is fine for typical selection sizes. Tests should check that a non-contiguous selection prints exactly the selected rows in order, that a single row still prints, and that the device ID matches the new printer after a change.